When the program is closed while working offline, the next start behaves as if nothing happened: it goes to the database and uses whatever licence happens to be loaded, with no chance to continue offline. Someone who closed offline, often because the database is out of reach, cannot easily get back to the data they were working on. On the next start after an offline close, the program should ask once whether to start offline. Yes should start on the data saved at close, with the licence that was in force then. No should start on the database as usual.

Right now the offline close does part of the work. Exiting the module while offline calls SaveOfflineData on the SQL store provider and records OfflineDatabaseExists and OfflineBackupFile in the profile. Nothing records that the program was closed offline, and nothing records which licence key was active. So the start in Desktop.Main has nothing to base a question on, and nothing to restore. The existing test hides this. It simulates the "offline start" by setting GetXmlConfiguration.OfflineMode to true and calling InitializeModule directly, which skips the real start.

In the exit path, next to the existing profile writes, I'll add two more: an OfflineExit flag set to true, and OfflineLicense set from GetPreferences' LICENSE_KEY. Desktop.Main then reads that flag and asks the OfflineStart_Continue question. On Yes it turns on offline mode and puts the saved licence back into the preferences. Either way it should clear the flag so the question comes up only once. I'd rather keep this logic in the start than in module initialisation, because the licence has to be in place before the licence check runs, and that check comes before the modules load. That part of Main still needs a careful look so the order is right.

The test has to exercise the real start, so I'll call Desktop.Main through reflection. It is a non-public static method in vCCDesktop.exe, loaded from the test assembly's folder. I'll pass it a /dcs: argument built from the configured vCCDbConnection. To imitate a new process I'll replace GetPreferences.ConfigValues with an empty Hashtable before the first start. For the close itself I'll use ModuleAccessor.ExitModules instead of one module's ExitModule, since that is what the program's close really runs.

In the test environment the start stops at the licence check. So the first message box text must be the OfflineStart_Continue resource, followed by exactly one more, the "Error reading license file" message. After that, OfflineMode must be true and LICENSE_KEY must equal the "licence " plus name value set before going offline. The profile's offlineStart value must also read false afterwards. Because Main stops at that check, a small Start helper will do what follows it: load RemoteDesktopModule, drop the store provider, initialise the module with no messages, and select the node by id. On the Yes path that node must still carry the original name, even though the database was renamed in between.

The second half covers No. I'll close offline again with ExitModules, reset OfflineMode, and run Main once more, this time answering No. This needs MenuTree.Messages to accept an answer, defaulting to "Yes" so existing callers keep working. On the No path, two messages are expected: the question and the licence-check message. OfflineMode must stay false, and the tree must show the renamed connection, so the database is used.

Some edge cases still need a look. An offline close on a machine with no licence set would save an empty OfflineLicense, and Yes shouldn't then overwrite a real licence with nothing. A second offline close should rewrite the flag, which the second half of the test relies on. I'll keep the finally block resetting OfflineMode so a failure doesn't leak offline state into other tests.